Many source files in the Fentanix fitting app carry using directives and namespace aliases that nothing in them refers to. These add noise, mislead readers about dependencies, and hide which Facade namespaces each file really needs. Unused imports should go, with behaviour unchanged.

This file aliases a long set of ZalleRo.AppPlatform.Facade namespaces: Ipfg, Acp, Resources, Common, IpfgDev, IpfgExp, GuiStrings, DataStore, Registry and FeatureTools. I believe only Acp, IpfgExp, GuiStrings and FeatureTools are referenced in the body. Ipfg, Resources, Common, IpfgDev, DataStore and Registry are probably left over from earlier code. They do nothing at compile time and only suggest coupling that isn't there. The same clutter shows up across the project, so I'm cleaning many files in one pass rather than fixing them piecemeal.

I'm dropping only aliases that have no remaining reference. A qualified use like Registry.Something would fail to compile once the alias is gone, so the build settles it. I also have to be careful where an alias shadows a type name; Label = ZalleRo.AppPlatform.Gui.Label in another file must stay. No test changes are needed. A clean build plus the existing test suite should confirm nothing resolved differently.